The toolbar control currently refers to the same document type, Praticus.Common.Documento, under two different aliases, Document and ArchiveItem. The doc comments and signatures therefore use mixed names, and readers cannot tell that these are the same type. The file should use a single name for the document type, matching the domain's Italian naming, so the two UpdateButtonStates overloads and their documentation agree.

Right now two using aliases, Document and ArchiveItem, both point at Praticus.Common.Documento. Both UpdateButtonStates overloads take a Document parameter named documento. The summary on the DataRowCollection overload says sender must be an ArchiveItem. That wording implies a distinct archive type when it is only a second label for the same class. It also mentions a "sender" that does not appear in that signature, though I'll leave that wording as is. I'm replacing both aliases with one alias called Documento. It matches the underlying class name and the parameter name that is already used, and it fits the Italian naming elsewhere (IsArchivio, NoRowsAffected aside). I could have kept Document and dropped ArchiveItem instead. But then the type name would differ from the actual class and from the parameter, and the mismatch would remain.

This is purely a naming change. Both aliases resolve to the same type, so the overload signatures compile to identical types, and callers in other files are unaffected because aliases are file-local. I still need to check that nothing else in this file uses Document or ArchiveItem. Any leftover use would now fail to compile, and the compiler will flag it, so no behavioural test is needed. The existing button-enable rules stay untouched.